In the soldier list's selection handler, the local variables are named `item1` and `items2`. These names say nothing about what they hold: one is the cell of the soldier being selected or deselected, and the other is every remaining cell, which gets greyed out. The method also scrolls, selects and greys cells, so it is already hard to follow, and the opaque names make it harder. The locals should be renamed to show their roles. Behaviour must not change at all.

The method sets `SelectSoldierId` and then walks `Lists.Values` to find the cell whose `SoliderID` matches `soldierId`. It stores that cell in `item1`. If the cell is being selected and was found, the method works out where the cell sits inside the panel. When part of the cell falls outside the panel, it calls `ListView.Populate` with the cell's `CellIndex`. A second loop then puts the matching cell back into `item1` and collects every other cell in `items2`. The matching cell gets `Selected(isSelected)`, and each of the others gets `GrayoutImmediate(isSelected)`. None of this is wrong. The only trouble is that `item1` and `items2` hide which variable is the target and which is the rest.

I'm renaming them to `selectedItem` and `otherItems`. I considered merging the two loops or pulling out helpers, but that goes beyond a readability pass and risks changing behaviour. The first loop breaks early and runs before `Populate`, while the second runs after it. `Populate` may rebuild the cells, which is probably why the second loop looks the match up again. I'm keeping both loops and their order exactly as they are. One naming caveat: `selectedItem` also holds the target when `isSelected` is false, so it means "the cell being acted on". The call `Selected(isSelected)` right next to it keeps that clear enough.

The variables are locals, so the rename stays inside this method and nothing else in the project needs to change. The misspelt `SoliderID` is a property name, and I'm leaving it alone. No new test is needed. The existing behaviour should be confirmed instead: selecting a cell scrolls it into view only when it is partly outside the panel, marks it selected and greys the rest, and deselecting clears the grey.